The X24I_3 connect test never checks offset validity. A new work dir that already has a full-frame offset file should report the offset as valid when it connects. After the dynamic mode page's Edit FPS switches to 2x2 binning at 50 ms, the state should turn invalid, because the full-frame offset no longer matches. Nothing pins this down today, so a regression in that path would go unnoticed.

The test NewX24I3ConnectsInItsDefaultModeWhichRamWriteKeeps builds a template work dir for X24I_3 with serial DT0024 and connects. It asserts the Default subset and SeqScan mode, then runs CB_SETFOCALSPOT (5603) with BIN_2X2 and 50000, then checks that the energy-type RAM write keeps the mode. It never looks at Prop_Attr_OffsetValidityState. Because the template work dir probably has no offset file, the state would be invalid from the start, so checking it only after Edit FPS would prove nothing. I need a real starting point.

I'll give the work dir a Correct/Default folder holding an empty offset_3072x3072.off, created before Connect. I don't name a shared fixture, and I probably shouldn't edit one that other tests use. Then I assert that the state is 1 right after connect, so the full-frame offset is recognised as valid for the Default subset. I assert that it is 0 after the 2x2, 50 ms Edit FPS, because the full-frame offset no longer fits. An empty file should be enough, assuming the detector only checks that the file exists and that its name matches the resolution. I still need to confirm that. I'll also update the comment to say why Edit FPS invalidates the offset. The assertions about the subset, the mode and the energy type stay the same.